The delay helper in the validation view models creates a timer that nobody keeps or disposes, so it can be collected before it fires and the delay never completes, or it leaks. The continuations that mark tasks finished also update shared state with no synchronization. Delays should complete reliably, and completion tracking should be correct.

The delay helper builds a TaskCompletionSource and starts a Timer through Change without storing the Timer anywhere. Nothing roots it, so the GC may collect it before the callback runs, and the returned task would then hang forever. Even when it does fire, the timer is never disposed. I'll hold the timer in a local that the callback closes over. That closure keeps it reachable until it fires, and the callback disposes it before setting the result. I could store timers in a field instead, but a self-disposing local fits a one-shot delay and adds no shared state. The zero-or-less branch stays as it is.

In the other method, each task's ContinueWith writes completed[index] and then recomputes frame.Continue with completed.Any. Those continuations can run at the same time on pool threads. One can read the array while another writes, and the last writer of frame.Continue can hold a stale value, so the frame may never exit. Locking on the completed array makes the write and the check atomic. A test should start several tasks that finish concurrently and assert that frame.Continue ends up false. It should also check that a positive delay always completes, even under forced GC.